The method that loads the register text boxes and the index-register and stack-pointer memory views on the advanced form has a garbled name, LoadRegistersAndIXISPYMemoryControls. It reads as if "SP" sat inside "IY". Rename it so it reads clearly, keeping the same behaviour for every caller.

Right now the method on the advanced form fills txtRegisterA, txtRegisterB and txtRegisterCcr from AARegister, ABRegister and CCRegister, formatted as two hex digits. It also refreshes the memory list views tied to the X and Y index registers and the stack pointer. The name is wrong: "IXISPY" splices SP into the middle of IY. The new name, LoadRegistersAndIXIYSPMemoryControls, keeps each register token whole and in order: IX, IY, then SP.

This is a pure rename with no change to the body. I also have to update every call site. One is inside the form itself, after SetControls() in the setup code. The other is in the main form's refresh path, where m_frmAdvanced calls it just before LoadMemoryWindow(). The method is public, so I'll search the whole solution for the old name, in case anything else calls it, probably through reflection or designer wiring. A build that succeeds is the main check. No behaviour should change.